Several event handlers in the ALLAVIO module wrap values in casts they do not need. These include integer casts on array indexes and string-type casts on arguments to `FindNoCase`, `Length` and `UpdateValue`. The extra wrapping makes the handlers harder to read and review. It also hides the fact that other lines in the same handlers already index or pass the same values directly. I want these spots cleaned up so they read plainly and match the surrounding code. Plugin naming, completion pulses, layout and scenario feedback, and connection setup must behave exactly as they do today.

Many handlers apply a cast that adds nothing. The `PLUGIN_NAME` and `CALL_PLUGIN_COMPLETE` lookups use `(int)index`. `CHANGE_LAYOUT_FB` is indexed with `(int)LAYOUT`, and the layout and scenario name arrays with `(int)INDEX`. Several string arguments are also cast to `CrestronString`. Examples are the `BODY.ToString()` passed to `FindNoCase`, the connection inputs passed to `Length`, and the `PLUGIN_NAME[...]` value copied into `PLUGINS`. The same handlers already index `PLUGINS[index]` with no cast at all. So the casts are inconsistent within a single method, and a reader has to stop and wonder whether they matter.

The reason for the cleanup is readability and consistency, not a defect. `index` already indexes `PLUGINS` without help. So dropping the cast on `PLUGIN_NAME` and `CALL_PLUGIN_COMPLETE` should compile as long as those arrays' indexers accept the same type. That is very likely the case, but I should confirm it rather than assume the array types share an indexer signature. The same goes for `LAYOUT` and `INDEX`. If they are `ushort`, the widening to `int` is implicit and the value does not change. If any of them turns out to be a type without an implicit conversion, the compiler will tell me, and that cast stays.

The string casts need more care than the index casts. A cast can quietly choose an overload. Removing `(CrestronString)` from the `FindNoCase` second argument could move the call to a `string` overload, if one exists. Removing it from `Length(IP_ADDRESS__DOLLAR__)` could send the call to an overload taking the input's own type. I still need to check that every overload involved gives the same result. `FindNoCase` must still return a position, so that `!= 0` in the error callback and `> 0` in the status callback keep their meaning. `Length` must still count characters, so the `> 0` guards still skip empty IP, username and password inputs. The same applies to `UpdateValue` receiving `PLUGIN_NAME[index]` directly instead of a cast value: it must store the same text in the `PLUGINS` slot.

I prefer simply deleting the casts to the alternatives. One alternative is to cast everywhere, adding `(int)` to the `PLUGINS` accesses too. That spreads the noise instead of removing it. Another is to change the declared types of `index`, `LAYOUT` or `INDEX`. That reaches well beyond the handlers, and the comments about 1-based slots and array sizes show those values are tied to the module's interface. Dropping the redundant wrapper keeps every expression's meaning and leaves declarations alone.

I am not trying to change any edge case here. `CHANGE_LAYOUT_FB[LAYOUT]` still assumes `LAYOUT` is 1 to 25, and the name arrays still assume 1 to 25 or 1 to 10. `PLUGINS` entry 0 still holds "!*!". The early `return` after a pulse still limits a body to one completion. Nothing else in the file needs to change alongside this. The `SourceCodeLine` numbers and the comments describe behavior that stays as it is.

Tests should pin down the following. The module must build without new warnings or overload ambiguities. A plugin named in slot 1 to 3 must set `PluginName` and land in the matching `PLUGINS` slot. A status body containing that name with code 0 must pulse the right `CALL_PLUGIN_COMPLETE` output, and so must an error body containing it. Layout feedback and the layout and scenario name outputs must update at the given index. Empty IP, username or password inputs must leave the existing `AUTOMATE` settings untouched, and non-empty ones must apply.